Several provider classes in the CymeTec.Common namespace implement Dispose by calling Finalize directly and then suppressing finalization. This is a problem. C# does not allow code to call Finalize directly, and none of these providers declares a finalizer, so the supposed shared teardown does nothing useful. The same pattern appears across many classes in this file and in at least one other file.

Dispose should stay callable, for example from using blocks. It should avoid any direct Finalize call, and its documentation should describe what it actually does.

Every provider in this file has the same Dispose body. It calls Finalize() and then System.GC.SuppressFinalize(this). The doc comments claim this lets disposal and finalization share one teardown, and that SuppressFinalize stops the GC from running it twice. That story only holds if a class has a finalizer with real work in it. These providers declare no finalizer of their own, so the call could only reach the protected base object.Finalize, which releases nothing. As far as I know, the C# compiler also refuses direct calls to Finalize and points callers toward Dispose instead. So the call is both pointless and something the build should not accept.

The fix is to drop the Finalize() call from each Dispose and keep SuppressFinalize. I am keeping SuppressFinalize because it costs nothing on a type without a finalizer. It also keeps the method in the usual shape if a subclass or a later edit ever adds one. I will rewrite the comments that describe the shared-teardown idea to say plainly that Dispose only suppresses finalization, because the provider has no finalizer. Some of the later Dispose methods have no comment at all. I will leave those as they are and only change their bodies.

I looked at two other options. The first is the full Dispose(bool) pattern with a real destructor. That only makes sense if these providers hold unmanaged handles, and their Dispose bodies give no sign of owning anything that needs releasing, so adding a finalizer would mean extra GC cost for no benefit. The second is removing IDisposable entirely. That would break callers that wrap providers in using statements or call Dispose explicitly, so I am keeping the interface and its public method.

For edge cases, Dispose may be called more than once. After the change it calls SuppressFinalize again each time, which is harmless. Dispose may also be called on an object that never finished construction; that is fine too, because Dispose touches no fields.

A nearly identical body, calling GC.SuppressFinalize without the System prefix, appears in at least one other file in the namespace, and probably more. I will remove the Finalize call there as well and search the project for any remaining direct Finalize calls so none are left behind. A test should construct each provider, call Dispose twice inside a using block, and confirm that nothing throws. The main check, though, is that the project compiles cleanly with no direct Finalize calls left.